The pricing and card-checking code for this meter type is hard to follow. In GetAmount, a variable named douAmount holds money spent, not tons, and a comment is needed to warn readers. Card kinds are compared against bare 0 and 1. Short names such as dLL and iPrev say nothing about what they hold. The sibling meter classes are getting the same tidy-up, so this class should match them. The goal is clearer names and named card kinds, with exactly the same behaviour for prices, limits, card acceptance and meter-number generation.

GetAmount works out how many tons a sum of money buys across up to three price tiers and returns the leftover money through douYe. The local douAmount is used twice. In the flat-price branch it is price 1 times the whole number of tons. In the tiered path it is the sum of douMoney1, douMoney2 and douMoney3. Both times it is money spent, which is why a comment has to say "douAmount holds money spent, not tons." I'll rename it to douCost so the name carries that meaning, and then the comment can go. douYe stays douMoney minus that cost in both places. In the first tier branch, a temporary d only feeds the (int) cast into douTonT1, so I'll fold the expression into the assignment and keep the same parse-and-truncate steps.

CheckNewCard compares clsCardEntity.m_iCardKind with literal 0 and 1, and the card builder sets m_iCardKind to 1. The comments explain that 0 is a blank card and 1 is a user card, but the code itself doesn't say so. I'll use (int)COM_CARD.BUILDCARD and (int)COM_CARD.PURSECARD instead, as the sibling meter classes do. Before I do, I need to confirm that BUILDCARD is 0 and PURSECARD is 1 in that enumeration. If either value differs, this stops being a rename and becomes a change in which cards are accepted. The final branch, which refuses every other kind, stays as it is.

For the limit check, dLL becomes dLimitAmount. That covers the comparison against txtAmount and the Message19 text shown to the user. The "-1" fallback stays, so when the account kind is missing, any positive amount is still refused. In the meter-number generator, iPrev becomes iRangeStart, because it is the start of a random 2000-wide block. I'll also drop the explicit (long) cast on the GetMaxValue argument. Another meter class already passes a plain int there, so the overload probably takes a long and the int widens without loss. I'll still check the signature so the call doesn't bind to a different overload. Start values only go up to 48000, so nothing overflows.

I'm choosing renames over restructuring. The tier arithmetic has several Math.Max branches with subtle bounds, and reshaping it, for example by sharing a helper across meter classes, would risk changing results. That isn't what this task asks for. Keeping the control flow identical makes the review a matter of reading names.

Several things have to stay in step. The same enum substitution and limit-variable rename are going into the other meter classes. The abstract base renames its parameters in FormatEntity(ref PriceEntity) and CheckInputKey, so overrides here can keep their own parameter names. The comments beside the card-kind checks still describe kinds 0 and 1, and they remain accurate as long as the enum values line up.

Tests should pin down current behaviour. For the flat case, with both tier limits at zero, money 10 at price 3 should return 3 tons with douYe 1. For the first tier, with 100 tons already bought, money 50 at price 2 and a first limit of 180, the result should be 25 tons. CheckNewCard should accept a blank card only when the user has no enabled type 71 account, accept a user card only when its meter number matches, and reject other kinds. A generated meter number should be one more than the range maximum.